The timer has no way to run without a time limit. Every elapsed value is capped at the limit passed to Start. A negative limit therefore pins the elapsed time at that negative number instead of letting it grow. Callers want to pass a negative limit to mean "no limit" and get a stopwatch that keeps counting. Elapsed reads, pausing and resuming should all keep their normal behaviour in that mode.

Right now the elapsed getter returns Mathf.Min(m_limitTime, value), where value is realtimeSinceStartup minus m_startTime plus m_runTime. Start clamps the incoming runTime with Mathf.Min(limitTime, runTime), and pausing clamps the accumulated m_runTime the same way. A negative limit is always the smaller number in those comparisons. So an unlimited timer reports the negative limit from the first frame, and any stored run time is thrown away on Start and on pause.

I'll treat any negative m_limitTime as "no limit" and skip the Mathf.Min in all three places. The pause path then computes the accumulated run time once, before choosing. An alternative is to map a negative limit to float.MaxValue in Start. But m_limitTime is probably read elsewhere, for example to decide when the timer has finished or to report progress, so those users still need a check. The 0.0f boundary stays limited: a zero limit still caps at zero. Tests should cover a negative limit across Start with a resume offset, a running read, pause and resume, where time keeps accumulating. They should also check that a positive limit still caps in all three places.